The file server protocol names do not match the real protocols. "SFTP" opens the plain FTP connector without SSL. SSH file transfer hides under "SSH". The FTPS value the FTP connector checks before enabling SSL is never routed to any connector. Each name should reach the matching connector, so FTPS actually encrypts.

Right now `Create` sends `Network` to `NetworkFileServer`, sends `FTP` and `SFTP` to `FtpFileServer`, and sends `SSH` to `SshFileServer`. The FTP connector sets `request.EnableSsl` only when the protocol is `FtpsEncrypted`, and that value has no case in `Create`. So a config set to `FtpsEncrypted` throws `NotImplementedException`, and a config set to `SFTP` runs plain FTP. The root cause is naming that does not match the protocols. I want one name per protocol: `File` for network shares, `FTP` and `FTPS` for the FTP connector, and `SFTP` for the SSH connector. The SSL checks in the FTP connector should then compare against `FTPS`, so the protocol that is routed there is the one that turns SSL on.

Renaming the enum members in place is cleaner than adding a case for `FtpsEncrypted`, which would leave the misleading `SFTP` and `SSH` names in use. The enum itself and every caller need updating. Configurations stored by name or number probably need a look, because old values like `SSH` or `Network` may no longer bind. Tests should pin the mapping. `File` should give `NetworkFileServer`, `FTP` and `FTPS` should give `FtpFileServer`, and `SFTP` should give `SshFileServer`. `EnableSsl` should be true only for `FTPS`, and any other value should still throw.